The guard tour device SDK lets SetId accept IDs up to 99999999, but GetId only reads back the last six characters of the device's reply. A larger ID is therefore stored on the device but read back wrong. GetId also crashes with ArgumentOutOfRangeException when the reply is shorter than six characters. SetId should reject IDs the SDK cannot read back, and short replies should not crash GetId.

GetId polls the device up to five times for termNo and then takes the last six characters with Substring(termNo.Length - 6). SetId checks the ID against MinId and MaxId, and MaxId is 99999999. Because GetId only keeps six digits, any ID from 1000000 upward is silently truncated on read. The existing comment admits the second problem: a reply shorter than six characters, or an empty one after all attempts, makes Substring throw.

I could widen GetId to read eight characters, but GetId's comment says only the last six characters are the ID, so I trust that and lower MaxId to 999999 instead. I keep MinId at 1 and keep the argument check ahead of any model flag change. For short replies, I use the whole string and let CheckAndConvertReturnValue handle it. I still need to confirm that it turns an empty string into a failure, not a zero. The doc comments on MaxId and in SetId need the new bound. A test should check that SetId(1000000) throws ArgumentException while 0 and 100000000 still throw, and that the stored Termno stays unchanged.